When an alert's result handler opens another alert, the second alert never gets its answer, because the pending handler is wiped right after the first handler returns. Chained alerts, such as a confirm followed by a follow-up prompt, should each receive their own button result.

Right now OnAlertResultNotify calls _AlertResultEventHandler with the stored event name and args, and only then nulls the handler, sets the name to string.Empty, and nulls the args. If the handler calls Alert again, that call probably stores a new handler, name and args in these same fields. The reset that follows then wipes them, so the second result finds no handler and is dropped. The fix is to copy the handler, name and args into locals, clear the fields, and only then invoke the copy. Whatever the handler registers survives.

This keeps the "answered at most once" rule. A result with nothing pending still does nothing, and a handler that throws can no longer leave stale state behind. The doc comment here and the one on TriggerAlertResultEvent in SOLVETRA_System need to describe the new order. A test should open a second alert from inside the first one's handler, send results 0 then 1, and expect "first0second1".